When a user picks a tire in the TireConnect catalog from a repair order, the tire does not come through onto the e-order line. A quote with a single tire fails, and with more than one, the wrong tire would be taken. The e-order should get the one tire the user chose.

Right now ParseJSONData deserializes the quote into TireConnectJsonRoot. When the tires array is not null, it casts tires[1] to Tire and hands it back through the ref parameter. The doc comment even says that an array with fewer than two entries throws. The catalog returns the one tire the user chose, so the array normally holds a single entry. Index 1 is out of range for that, and the chosen tire never reaches the caller. The "index never changes" comment is right that the position is fixed, but the fixed position is the first slot, not the second. The fix is to read tires[0] and update the summary to say the first tire is taken.

A null array still leaves the caller's Tire unchanged. An empty but non-null array would still throw. That probably doesn't happen in practice, but it is worth a look. The test should drive fTireConnectWeb.OnTireConnectQuote with a one-tire quote. It should then check that the e-order's single line has the part number, brand, "225/45 R17" size, cost and quantity from that quote.